The device settings energy chart draws two trends, but they do not line up in time. When trend 2 starts earlier than trend 1, trend 1's path is shifted by the wrong time origin. Both trends should share one origin, the earliest time across both, so that their curves overlay correctly on the same time axis.

At present, trend 1's path geometry is offset by the negated OADate of xMin, where xMin is only as far as it is known when trend 1 is processed. That means it covers trend 1's points alone. Trend 2 is processed afterward and keeps widening xMin with its own points, so its offset uses an origin covering both trends. The two paths therefore have different origins whenever trend 2's earliest valid point comes before trend 1's. The existing comment on trend 2 even admits this: it only lines up when its earliest time is not earlier.

The fix I'm going with is to compute the origin for trend 1 by walking trend2Points ahead of time. I skip points whose Y is NaN, the same way valid points are filtered, and take the minimum X against xMin. When trend2Points is null the origin stays xMin, so a single-trend chart is unaffected. I'm not reordering the processing of the two trends, because keeping this local is less disruptive. The comment on trend 2 also needs updating. A test should use trend 2 starting earlier than trend 1 and check that both geometries share the same x origin.